A course's SCORM reference today carries only a name and a link. It does not say how the module should be played, so a course source cannot state whether the module is responsive or whether it can open without a confirmation step. We want the reference to carry both settings from the source into the package.

At present CourseScormReference has a public constructor that takes a name and a link, and an internal one that builds the reference from a ScormReferenceStub and the package directory. Name and Link are the only descriptive properties, so playback choices from the course source have nowhere to go. I plan to add two boolean properties, IsResponsive and NotRequireConfirm, each with a protected setter like the existing ones. I will also add a second public constructor that chains to the name-and-link one and then sets the two flags. Existing callers stay as they are and get false for both.

The internal stub-based constructor does not fill these flags yet. Whether the stub or the package writer has to carry them probably still needs a look. A test should check that the new constructor keeps Name and Link and sets both flags, and that the old constructor leaves them false.